Stats declared only by prefix in the stat XML always add their incoming value to the stored one. Some of these stats hold a state or a flag, not a count. For them, writing the same kind of value twice sums it into a wrong number. The suspected case is putting on several emblems one after another, which can then leave a new-emblem mark on the title screen. Prefix declarations should be able to ask for replacement, the same way defined stats can. The replace-or-add choice should also be honoured whichever way a stat is written, so callers no longer need to know it.

Today StatManager keeps pSetStats_, a list of stat names whose value should replace the stored one. That list is consulted only in sendStatInfo. There it picks setStatValue for those names and updateValue for everything else. updateValue itself always adds iValue to iValue_.iRealValue. The prefix branch of the loader records only a group for each prefix in pPrefixGroups_ and never looks at any update setting. So every stat that exists only through a prefix accumulates, even when sent through sendStatInfo. The replace behaviour also sits in one caller, not in the write itself. That is why code elsewhere calls setStatValue directly to get replacement.

I want the decision made in one place, on the stat's declaration. The prefix node will read an "update" attribute that defaults to "add". When it says "set", the prefix goes into a second list beside pSetStats_, and that list is cleared on reload with the others. A small lookup answers true if the name is in pSetStats_ or starts with any set prefix. updateValue then either assigns iValue or adds it, and sendStatInfo just calls updateValue. I considered keeping the branch in sendStatInfo and only widening its check. But that still leaves two write paths with different meanings, and direct setStatValue callers would stay outside the config.

Moving callers to updateValue means every stat they write must be declared as a set stat. Otherwise "levelupshop", "da_reward_count", the "show_*" tips, "queststate_quest" plus an id, an achievement's name and its "_con" count would start adding instead of replacing. The XML needs a look for each of these. "_con" is a suffix, so it cannot be covered by a prefix unless the achievement names share one. A name matching several prefixes is a set stat if any set prefix matches. Its group still comes from the existing prefix-group lookup. setStatValue stays available for resets to 0 elsewhere.

A test should put on several emblems in a row, ending back on kr_01's. It should then check that the title shows that emblem with no "N" mark, and that the emblem still shows after a new start.